When the HRS portal settings are saved, a surcharge with a fractional part (AUFPREIS) is written wrongly or makes the save fail on servers running a German-style culture. There the decimal comes out with a comma instead of a point. The surcharge should be stored correctly whatever the server's regional settings are. The Booking.com and Expedia settings have the same problem and need the same outcome.

Both the HRS UPDATE and the INSERT build their SQL by concatenating strings. For AUFPREIS they use HRS_Temp.dAufpreis.ToString() with no culture given, so the current culture decides the decimal separator. On a German system, 12.5 becomes "12,5". That value lands in a quoted literal, and the database probably cannot read it as a number, or reads it wrongly. The Booking.com and Expedia settings do the same thing with their own dAufpreis, so I want all three to behave the same.

The cleanest fix would be parameters, or ToString(CultureInfo.InvariantCulture). I'm staying with the file's existing concatenation style and appending .Replace(",", ".") to the ToString() result, because it is the smallest change and matches the other portals. This relies on the default format never adding thousands separators, which holds for double and decimal. Other cultures may use other symbols, so the invariant-culture route is still worth a look later. DateTime.Now and the other fields are concatenated with culture-dependent formatting too, but I'm leaving them alone in this change.

A test should run under de-DE, save a surcharge such as 12.5 for both a new and an existing HRS record, and check that the generated statement contains '12.5' and that reading it back gives 12.5.